Every job test class keeps its own copy of a ten-second wait and repeats it on each rendered-markup assertion and spin-wait. The timeout should be defined once and shared by all test classes, and the waiting calls should be short, so the tests read as steps. Changing how long tests wait should take one edit, not many.

Today HomeJobsTests, and likewise SessionJobsTests, LoginJobsTests and RulesTests, each declare a private static readonly _wait of ten seconds. They pass it to every bUnit WaitForAssertion call and to SpinWait.SpinUntil. This is the same number copied across files, and it clutters each assertion with a trailing argument. I want one shared timeout, Steps.Wait, plus a small extension, Until, on rendered components that wraps WaitForAssertion with that timeout. Then page.Until(() => …) carries the assertion alone. For conditions that no render announces, such as ServerState.PopUpMessages losing the employee's key or the navigation URI changing, I still call SpinWait.SpinUntil directly but pass Steps.Wait.

I keep RulesTests' short 200 ms negative probe as it is, since it deliberately waits less. SessionJobsTests' _waitUntil helper must be switched to Steps.Wait too. All four files drop their _wait field together. Steps and Until live elsewhere in the test project, which I still need to check or add. The tests assert the same things as before. Only the wait plumbing changes, so they should pass unchanged.